The player's collision check ignores its configured layer mask: triggers and colliders on any layer get enter/in/exit calls, even when their layer is outside the mask. Only objects on layers in the player's mask should be detected, so unrelated objects stop firing player triggers.

In LateUpdate, PlayerCollisionController calls Physics2D.CircleCastAll with a zero direction as a 0.4-radius overlap test, passing (int)_layerMask as the fourth argument. That slot is the cast distance, not the layer mask. So the mask value becomes a distance, which means little with a zero direction, and the layer filter falls back to Unity's default, which probably lets every layer through. The fix is to pass Mathf.Infinity as the distance and _layerMask as the real layerMask argument.

Once the mask takes effect, anything that relied on the old catch-all behaviour will stop colliding. The player built in the scene setup needs its mask to cover the default layer and the trigger layer. Other places that add this controller still need a look. The existing reach test should set the mask to 1 and add a recorder on layer 8, within reach of the player. The test should then check that this recorder gets no calls, while the zone on the default layer still gets enter, in and exit.